Several reports build their rows by calling a `ToDataRow` method on the shared row objects, such as `StatPlataDetaliiSursaFinantareRow`. Each report has its own table layout, but one row type feeds many reports. Conversion logic for one layout therefore lives on a data class that others also depend on. A change to one report's columns can quietly break another.

I want each report to own how its rows are turned into table rows. The produced rows should stay the same for every report. The shared row types should no longer carry report-specific layout code.

Today this report loops over the `StatPlataDetaliiSursaFinantareRow` objects in four places. It sets `SursaFinantare` from `surseDeFinantareAll` where needed, then calls `persoana.ToDataRow(table)` or `persoana.ToDataRow(table, true)`. The resulting row is adjusted in two of them, adding `EmisTSALARCAL` into `MarcajTotalBrut`, and then added to `table`. The same row type is also converted in other reports that use different schemas. So the instance method serves whichever report calls it, and each report's columns are coupled through one shared method.

I will give this report (2.38) its own static converter that takes the person, the table and the flag. Each report gets a matching converter: 1.6, 1.11, 2.17, 1.14 and the avans reports. The row classes then stay plain data. I prefer this to adding more overloads or flags on the row types, because that would keep piling layout knowledge onto the shared classes. For the two call sites that used `ToDataRow(table)` without a flag, I will pass `false` explicitly. I still need to confirm that the old default really was `false`, so behaviour doesn't shift. The `true` call sites keep `true`. The converter has to fill every column the later code reads, notably `MarcajTotalBrut` and `EmisTSALARCAL` as decimals, or the casts will throw. The funding-source name must still be set before conversion.

Once all callers move over, the old instance methods can probably be removed. I have to check that no other caller remains first. A test should pin down that for each report and each flag value, the new converter produces the same column values as the old method did. That includes the summed `MarcajTotalBrut` and `SursaFinantare`.